The generated IL2CPP proxy constructors and methods give the native exception out-parameter different, unclear names. Examples are intPtr, delegateArg, and an unused `exc` that holds the return value. That makes the invoke-and-rethrow pattern hard to read and review. The out-parameter should carry one clear name throughout, with behaviour unchanged.

In the FMOD `Error` constructor, a local called intPtr receives the exception pointer from `IL2CPP.il2cpp_runtime_invoke` and is then passed to `Il2CppException.RaiseExceptionIfNecessary`. Other proxies do the same thing under different names. Some use delegateArg together with a null `IntPtr*` cast to `void**` and a discarded `value`. StudioListener is worse: it names the out-parameter intPtr and stores the invoke's return value in a variable called exc, so the names point the wrong way. A reader sees exc and reasonably assumes it is the exception.

I'm standardising on exc for the out-parameter in every one of these. Where the return value is never used, I drop the variable that held it. Where the argument pointer was a null local, I pass `null` directly. Doc comments that mention delegateArg or intPtr need the new name too, so I'll check the remaining files for stale references.

This is a rename and a removal of unused locals only. The native method pointer, target object and null argument list stay the same, and so does the rethrow. A test should confirm that a constructor whose native side throws still raises the managed exception, and that a normal construction still succeeds.